In the test build, rewarded ads never report as ready, so nothing behind a rewarded ad can be exercised. One example is the battle-results "double reward" offer. In tests the ads plugin should behave as if a rewarded video is available. The flow should then be covered end to end: watching the ad opens the double-reward prompt, and taking it pays out the extra half.

The plugin binding check currently asserts that IAds.IsReadyRewarded is false after Bind, so the ads stub never offers a rewarded video. Because of that, the battle-results reward button cannot lead to the double-reward window in a test. The UnityAdsSDK-backed IAds probably needs to report rewarded as ready and to complete a shown ad at once in the test environment. That work belongs in the ad wrapper, not in the window code, because the UI should run the same path it runs in production. The plugins test has to flip to expecting IsReadyRewarded true, and its name should change to match. IShowVideo.IsReady stays false.

For the new window test, I initialize IAds explicitly with EAdsType.Video and a plugins GameObject, passing null for the remaining argument. I set up results with rank 3 and a reward of 50, then advance to BattleResultsWindow. Pressing _rewardButton should show "100" in _doubleRewardText. Pressing _takeDoubleRewardButton should update _rewardText to "100". The test also checks that CurrencyStorage.Soft holds 50, which is probably the extra half credited by the double-reward path. That balance check catches double-crediting.